The mail control's SMTP setup ignores supplied credentials unless both user name and password are non-null. That silently drops a name or password that was filled in on its own. Credentials should be applied whenever either one is non-empty, and not applied when both are empty.

Right now `ConfigureSender` copies `UseDefaultCredentials` onto the `SmtpClient` and then applies our own credentials only when `UseDefaultCredentials` is false and `HasCredentials` is true. `HasCredentials` checks `Credentials.UserName != null && Credentials.Password != null`. This has two problems. If only one field is set, the client keeps its own default and the value the user gave is lost. If both fields are empty strings, which is probably what blank inputs produce, the check passes and we push blank credentials onto the client.

I'll make `HasCredentials` true when either `UserName` or `Password` is non-empty, using `string.IsNullOrEmpty` on each. Null and empty then behave the same. The comment in `ConfigureSender` has to change to describe the new rule. A test should cover four cases with `UseDefaultCredentials` false: both null, both empty, name only, and password only. Credentials should be applied only in the last two. With `UseDefaultCredentials` true, nothing should be applied.